The bulk resource collection code in BuildingControl is hard to read and review. Locals in the selection of pure resource buildings, the collect request entry point, the bulk start/end helpers and the bulk RPC response handler carry meaningless names such as value, value2, num through num5, flag, list, gameObject and bulkCollectBuilding2. That makes it easy to confuse coin, supply and fuel stocks with their caps, or to misread the reward index. Give these variables descriptive names so the logic can be followed and reviewed, with no change to behavior.

GetPureResourceBuildings walks every building the player owns. It looks up the building type, skips anything not in a pure resource category, finds the scene object and its BuildingControl, and records a BulkGatherInfo for each building that is not already requested, can be gathered, and is either shown simple or selected. It then reads coin, supply and fuel stock plus the supply and fuel maxima into locals named num through num5. After sorting, it keeps the id of each entry whose positive coin, supply or fuel amount, added to the current stock, stays within the matching cap. Request_Collect uses a bool called flag to decide between the bulk dialog and a single collect. The bulk RPC success handler casts the request into bulkCollectBuilding2 and walks the returned buildings with a counter num that indexes the rewards array.

None of this is wrong in a way I intend to touch here. The issue is that the names carry no meaning. In the cap check, "num2 + gatherInfo.supply <= num4" only makes sense after scrolling up to see which field went into which number, and a mix-up between stock and max would be hard to spot. value2 for the building type and flag for the dialog decision have the same problem. So the need is readability only.

I'll rename in place and keep each name close to the domain: jb and jbt, matching the jb field that BulkGatherInfo already exposes; coinStock, supplyStock and fuelStock against coinMax, which already has a good name, plus supplyMax and fuelMax. The returned list becomes gatherBuildings, which is what Request_Collect already calls it. flag becomes showBulkDialog, every gameObject local becomes buildingObject, the cast request becomes sent, and the counter becomes rewardIndex. I considered going further, for example pulling the three near-identical cap branches into a helper, or moving Net.update_force out of the per-building loop, where it probably runs once per building with the same force. Either would change structure or timing. I want this change to be provably behavior-neutral, so those wait for a separate look.

The cap check deserves care. The comment says the running totals are never increased, so each entry is compared to the current stock on its own. Renaming does not change that, and I keep the comparisons, operators and branch order exactly as they are. The reward lookup still assumes the rewards array follows the order of the buildings array. rewardIndex still increments once per building after the try/catch, including when the building object is missing, so the index alignment stays as it is.

There is nothing else to update. All renamed identifiers are locals or lambda locals, and no signature changes. GetPureResourceBuildings keeps its out parameter name gatherInfos, and BulkGatherInfo's constructor arguments are unchanged. Inside the RPC delegate I need to check that sent and rewardIndex do not shadow anything in the enclosing method, where bulkCollectBuilding is still declared and gatherBuildings is still captured.

Since behavior should not change, tests should pin the current outcomes so a slip in renaming shows up. For a given set of buildings and stock levels, GetPureResourceBuildings should return the same ids in the same order, checking coin before supply before fuel against the right caps. Request_Collect should open the bulk dialog only when more than one building is returned, and otherwise start the single collect. The bulk response handler should apply rewards by position and then end the bulk request for every id.